Arcs are not handled correctly in several places. Fly-mode marking produces no output for them. Horizontal and vertical flip do nothing to them, and neither does re-copy positioning. An anticlockwise arc drawn by start and end clicks comes out running the wrong way round, and so does a clockwise one. Scaling a group that contains a round arc through the property panel, which sets height and then width, leaves the circle the wrong size. Arcs should mark in fly mode like other shapes, with their repeat count and outline/hatch order. They should mirror and relocate properly, trace the side their tool implies, and scale by exactly the ratio asked for.

Today the shared helper class only offers the normal-mode `UDMGenBin` path. The arc classes have no fly-mode overrides, so a fly job drops them. The polyline already handles fly mode, and I want the arcs to match it. If the repeat count is above 1, the output is wrapped in a recycle head/tail pair; the tail takes the offset that `Gen_RecycleHead` returns. Outline and hatch are each emitted once, in the order `bMarkOutLineFirst` gives, and each only if `OutLine` or `HatchLine` is set. The hatch must come from `GetHatchDataUDMGenBinFly`, not the normal hatch path. A `withRepeat` flag lets the group fly variant skip the loop, since the group supplies its own repetition. The outline is passed in as a delegate, the same way `UDMGenBin` already takes one, so each shape keeps its own outline code.

The direction bug comes from a mismatch with `ArcToPolyLine`. That routine increases the angle when the direction is CW, which is anticlockwise on a Y-up canvas, and decreases it when the direction is CCW. The base arc reports CCW as its plot direction, so it runs backwards. I will flip `PlotDirection`, the sign test in `SweepTo`, and the condition in `GenOutline` that picks the lower angle for `Gen_Arc2D`. The card then still receives each arc from its lower angle upwards.

Scaling with `keepRound` currently averages the two factors arithmetically. The property panel changes one axis per step, first height (1, k) and then width. Averaging gives (1+k)/2 per step, so after two steps the circle does not end at ratio k. The geometric mean gives √k per step, and two steps compose to exactly k. After scaling, the arc's `Radius` also has to be set from `MajorLength`, or the outline will be emitted at the old radius.

For mirroring I need a static helper that works on a `LorderiaEllipticalArc`. Across a vertical line x = x0, the centre and the major-axis end point mirror in X, and an angle φ becomes 180° − φ. Across a horizontal line, Y mirrors and φ becomes −φ. A reflection reverses the direction of travel, but `Direction` stays as it is. So the new start has to be the image of the old end. I take that end as start + sweep for CW and start − sweep otherwise, and the sweep stays unchanged. The `% 360` can give a negative angle, and I believe the angle code accepts that. Flip_X and Flip_Y mirror about the origin, and the turn commands mirror about the given point. `SetNewLocation` needs overriding too: with `IsAbs` the location point moves to (x, y), otherwise it moves by (x, y).

Tests should check that both arc tools, clicked at centre, start and end, begin at the start click and finish near the end angle. They should check that the anticlockwise arc stays in the top-right quarter and the clockwise one dips to the bottom of the circle. They should also check that the card records start/sweep as 0/90 for the first arc and −270/270 for the second. Mirroring should leave the traced points geometrically reflected. A two-step height-then-width scale should resize a circle by exactly the requested ratio. Fly output should honour the repeat count and the outline/hatch order.